Agent requests to the configuration service are signed by a helper that attaches the auth headers to a finished request by itself. Callers can't see which timestamp, nonce, method and path went into the signature, and the signature can't be computed or checked apart from a live request. I want each signed agent request, both the remote-command POST and the configuration GET, to sign exactly the method, path with query and body bytes it sends, and I want signing testable with fixed inputs.

Right now the POST method in AgentRemoteCommandClient serializes the payload to UTF-8 bytes once, builds the HttpRequestMessage around those bytes, and hands the request, credential, agent id and body to AgentRequestSignature.AddHeaders. That helper makes the timestamp and nonce itself and reads the method and target from the request. Only a comment at the call site states what is signed. The same is true of the GET in ConfigurationApiClient.

I want signing to be a pure calculation. AgentRequestSignature.Create takes credential, agent id, Unix-seconds timestamp, nonce, method and PathAndQuery, plus the body for the POST, and returns the signature. Each caller then adds the four X-PrileBex headers itself. I could keep AddHeaders and add an overload that accepts a timestamp, but then what gets signed would still depend on what the helper reads off the request. Computing the signature before building the request keeps the inputs in plain view. The cost is that the header names and formats now sit in two callers, and they have to match what the service reads. The timestamp needs CultureInfo.InvariantCulture so no locale changes the digits. The nonce is a GUID in "N" format. The path is absoluteUri.PathAndQuery, so the query is included as it is sent.

Both clients move together. After that, AddHeaders probably has no callers left, which still needs checking. A test should call Create with a fixed timestamp and nonce and get a stable result. It should also check that the POST sends the same body bytes that were signed and that all four headers match the values passed to Create.